The instrument form's dock panel still sets its look through the old skin and tab-status properties, which the docking library version we are moving to no longer accepts. The form should build and run on that version, keep its gradients, and still host docked panels.

Right now InitializeComponent turns DockTabStatusDocument and DockTabStatusToolWindow off and assigns dockPanelSkin1 to dockPanel.Skin. The InstrumentForm constructor then turns DockTabStatusToolWindow back on, which overrides the designer value. The docking library we are moving to probably drops those tab-status properties and the direct Skin assignment, and expects a Theme instead. So I am removing the tab-status lines from the designer and from the constructor together. Removing only one of them would not fix the build. I also need to check what the library's default tab behaviour is now, because tool windows used to have it on.

For the look, I could switch to one of the library's stock themes, but that would throw away all the gradient setup the designer already builds. Wrapping dockPanelSkin1 in a PlainTheme keeps those colours. The theme is still set inside InitializeComponent, before any content is docked, which is probably what the library needs. A test should derive from InstrumentForm and dock a property-grid panel on the left. It should check that the panel is visible, has its translated title, shows the setting's properties, and drops a property from the grid once that property is hidden.